Several BaseBussnies paths misbehave and the tests do not catch them. Paging a generic business object with no Order set fails. CheckData validates the constructor's entity instead of the one passed in. A validation script that throws is reported as a pass. A GetSum over an unknown column has no pinned result. The tests should cover each of these: default paging returns the requested page size, CheckData judges the given entity, and script failures come back as a non-empty message.

In the generic BaseBussnies<TEntity>, the split-page query builds p1. When Order is empty, p1 is set to a single space. The check that should then fall back to "(order by id desc) " compares against the empty string, so the fallback never fires and the row-number clause is malformed. The non-generic CheckData looks up t_set_entity by this.entity's table or type name and passes this.entity to RoleRuntimeHost.CheckData, ignoring its own argument. Its catch block returns xa, which is still the empty result, so a throwing script looks like success.

The fixes belong in the business classes: compare p1 against " ", use the entity parameter throughout CheckData, and return the exception message from the catch. My part here is the tests. I need a second entity mapped to the customer table with no Order, so I can page it through BaseBussnies<CustomerName> with PageIndex 1 and PageSize 2 and expect exactly 2 rows. That relies on the existing customer fixture having at least two rows. For CheckData, I build the business object from a valid customer but pass a customer with an empty name. The answer must be "name is empty", which proves the argument is what gets validated.

For the failure path, I register an "Item" script that reads e.nosuch.length. I assert only that the result is not empty, because the exact engine message is not something to pin. I also add a GetSum over a nonexistent column and expect null, so that failure mode is pinned too.